In the app launcher form, the local variable that counts the listed entries is called `height`. It holds a number of entries, not a pixel height, and that makes the sizing code confusing. It should read clearly as a count, with the form's size behaving exactly as it does now.

Right now the method adds one ucApp per item in apps to flowLayoutPanel1 and sets a local named `height` to apps.Count. If urlInovarSIGE is not blank, it adds one more InovarSIGE entry and increments `height`. When the panel has at least one control, the form's Height becomes that count times the first control's Height, plus 10. The comment above that line already describes it as one row per entry plus 10. The name `height` sits next to this.Height and Controls[0].Height, so it looks like a pixel value, but it is really a number of entries.

I'll rename the local to `entryCount` in its declaration, its increment and the final multiplication. The arithmetic and the Controls.Count guard stay as they are. This is a pure rename, so the form's size should not change. A check that the form's Height is unchanged with and without a SIGE URL would confirm that. Nothing outside this method refers to the local.